The power-up and coin script tracks whether a timed power (multiplier, magnet or shield) is running with a private flag called just `t`. The name says nothing, so anyone reading the pickup and expiry code has to trace every use to learn what it means. The comment in the shield expiry path also refers to `t`. Please give the flag a descriptive name throughout the class, comment included. How power-ups are collected, timed and ended should not change at all.

The class keeps a private bool `t` next to `magnet1`, `health1` and `shield`. The trigger handlers set it to true when the player picks up a Multiplier, magnet or shield power-up. `DecreaseTime`, `DecreaseMagnetTime` and `DecreaseShieldTime` set it back to false. So it means "some timed power is active", and I'll call it `powerActive`. The comment in `DecreaseShieldTime` says the flag is shared by all powers, so ending one power clears it while another is still running. That comment has to use the new name too, or it will point at a field that no longer exists.

This is a pure rename, so I'm not changing the shared-flag behaviour the comment describes. That behaviour is a separate question from naming and can be looked at on its own. The field has no access modifier, so it is private in C#. No other script can reach it, and nothing outside this class needs to change. I still need to search the whole class for every read of `t`, in Update or anywhere a reference sits outside the hunks I'm editing. I also need to check that no local or loop variable named `t` would be renamed by mistake, or would hide a stale reference. As a private field that isn't marked for serialization, it probably isn't serialized by Unity, so the rename shouldn't lose any Inspector data.

To check it, the build should compile with no leftover `t` references. In play, collecting each of the three power-ups should still turn the flag on and start its timer. When each timer expires, it should still clear the flag and the matching power state, exactly as before.